Every time the background music starts or switches between the two themes, a new wave reader is opened over the theme resource and never closed. Over a long session, with the themes alternating, these readers pile up and hold memory and resources. The game should release the previous track's reader when the next track begins.

Right now the music method returns early when `_sound` is off. Otherwise it picks Theme1 or Theme2 based on `_theme1`, recreates `_waveOutDevice` if it is null, builds a local `WaveFileReader` from the resource, passes it to `Init`, and calls `Play`. The reader exists only as a local variable, so nothing ever disposes it. Each call leaves one more open reader behind.

I'll move the reader into a static field, `_audioFileReader`, next to the device. At the start of the method, just after the `_sound` check, I dispose the old reader with a null-conditional call, so the first call with no reader yet is fine. The surrounding code probably reaches this method only after playback has stopped or the device has been replaced. I still need to check those call sites, because disposing a reader that a playing device still reads from would break playback. Disposing per call means the two branches don't each need their own cleanup. A test should show that calling the method repeatedly disposes each earlier reader and keeps only the current one alive.